The byte-search helper code in VizBin.util has names that do not follow the project's prefix convention, and it carries dead bookkeeping. PredicateWrapper keeps its stored byte in a bare field called `b`, and its constructor and Matches take a bare `vb`. The multi-record search loop keeps a record counter that nothing reads. The single-byte index search calls its hit count `n_placeholder`. Code like this hides what each value means and makes future edits easy to get wrong. The code should read clearly and consistently, and search results must stay exactly the same.

PredicateWrapper holds one byte and a comparison type. Matches compares a candidate byte against that stored byte. EQ tests equality, GT matches candidates greater than the stored byte, and LT matches candidates less than it. The stored field is just `b`, the parameters are `vb`, and the other member is already `ie_comp_type`, so one class uses two naming styles. In the record search loop, `n_record` is declared and incremented for every record but never read. In the index search, `n_placeholder` actually counts hits. It is the write position into `xn_ret` and also the final size passed to Array.Resize, and its name says neither.

This is a rename-and-prune pass, not a behaviour change. I will rename the field to `ib_byte` and both parameters to `vb_byte`. The instance prefix then matches `ie_comp_type`, and the value prefix matches the other `v` arguments. `n_placeholder` becomes `n_hits`. I will delete `n_record` and the blank line left with it. Wrapping the counter in a debug aid would be another option, but nothing reads it, so removing it is cleaner.

The operand order inside GT and LT matters most. The doc comment says GT and LT compare the candidate against the stored byte, so the candidate has to stay on the left after the rename (`vb_byte > ib_byte`). An accidental swap would quietly turn GT into LT. The loop logic in the index search stays as it is: FindIndex from `n_top`, record the hit, increment, advance past the hit, and stop at -1. Only the counter's name changes.

The companion files get the same treatment. In the record parser, `bfound` becomes `b_found`, and the unused `ix`/`xs_remainder` computation goes. The regex is assigned directly. The ToString builder becomes `x_sb`. In the searcher, `isBoolean` becomes `b_equal`. A test should pin down the index search's output for EQ, GT and LT on a small array, including a byte at index 0 and the last index, a no-match case that returns an empty array, and an all-match case that fills the full length. It should also check that the search still skips ANY records and finds the same results as before.